The month lists built by the two GetMonths overloads show the wrong separator on devices whose culture uses something other than "/" as its date separator, giving labels like "3.March" or "3-March". Labels should always read "3/March", whatever the device culture.

Both GetMonths overloads turn each date into a label with the custom format "M/MMMM". In .NET custom date formats, an unquoted "/" is the culture's date-separator placeholder, not a literal slash. The current culture probably applies here, since no provider is passed. So on a German or similar culture the label gets a dot or dash, and anything that later splits or matches on "/" would break. The fix is to quote the slash as a literal ('/') in both overloads. I prefer this to passing CultureInfo.InvariantCulture because invariant would also turn the month name into English, and MMMM should stay localized.

The Distinct and Reverse steps work as before. Both overloads need the same edit. A test should format under a culture whose separator is not "/", for example de-DE or one that uses "-", and check that the label contains "/" and keeps the localized month name.